The boss tests for bosses 1–5 and for bosses 6–9 each build the same level and the same boss scaffolding: game, ads, player data and body, world, and a boss with its skeleton, animations, body and HP bar. The two copies have already drifted apart. One skips duplicate animation names and handles boss 7's skeleton, and the other does neither. Any fix to the scene setup has to be made twice, and a fix that reaches only one copy goes unnoticed. The two test classes should share one description of the boss scene, keeping only what is specific to each.

Today the 1–5 test class builds its whole world in `World()`. It resets the engine, turns gravity off, and adds a `GameController`. It activates a `ManagerAds` with banner info and shows the bottom banner. It adds the win panel and `UIController`, a `GameManager`, a `DataManager` whose melee attack is 30, the tagged player with its collider and controllers, and the `WorldGameController`. Finally it sets up the UI dialogs. Its `Boss<T>` builds the skeleton on a child object, adds the 1‑second animations with their events, sets the anim_ fields, and adds a trigger body and a 400‑wide bar. It then sets heath, coin, stun and shake fields and the enemy name. The class also has its own `Inactive`, `At`, `Anim`, `Watch` and `Hit` helpers.

The 6–9 class repeats most of this nearly line for line. The copies already differ. The 6–9 `Boss<T>` puts boss 7's `SkeletonAnimation` on the boss's own object, and it skips an animation whose name is already in the skeleton data. The 1–5 copy always parents the skeleton on a child and always adds the animation. Its comment describes the event syntax as "Name:event" at 0.5 s and "event@t" at t s, while the other comment says "event@t" and 0.5 s without @. This is the drift the task wants to stop.

I am putting the common parts into one static `BossScene` class that both test classes import with `using static`. That way calls to `Inactive` and the other helpers read exactly as they do now. A shared base class would also work, but xunit test classes gain nothing from inheritance here, and static helpers keep each test class free to add its own layer on top. The shared `World()` stops at what both classes need and returns the player. Showing the banner is specific to the 1–5 tests, so it stays in their `World()` and goes through `ManagerAds.Instance`. The win panel, `UIController`, `GameManager` and dialogs stay there too. The 6–9 class sets layer 8 on the returned player and adds its `SoundManager`. The shared `Boss<T>` takes the more complete 6–9 behaviour, meaning the boss 7 special case and the duplicate check. It leaves the object inactive, so each class can set its own fields before `Awake`/`OnEnable` run. The remaining helpers, `At`, `Anim`, `Watch` and `Hit`, probably belong in the shared class as well. I still need to confirm they land there so the 1–5 tests keep compiling.

Because the shared `Boss<T>` returns an inactive boss, the 1–5 wrapper has to activate `boss.gameObject` itself after setting `stunObj`, `timeCountDownStun`, the shake and `enemyName`. The given fields now get applied twice: once inside the shared builder, then again in the wrapper's loop after the stun fields. That is harmless, and it keeps the caller's values winning over the stun defaults as before. The duplicate check changes nothing for bosses 1–5 unless a test lists a name twice, or lists "Idle" or "Animation1" itself. In that case it now avoids adding a second animation of the same name, which seems more correct than before. Boss 7's branch never triggers for 1–5.

One ordering detail matters. The old 1–5 `World()` showed the banner right after activating ads, before the player and world existed. Now the banner is shown after the shared world is fully built. Ads are already active at that point, so `ManagerAds.Instance` should be set. I should check that `ShowBanner` does not depend on anything created after it.

There is no new behaviour to test. The existing suites are the check: the 1–5 tests, especially the intro test that hides the banner and the hit-to-defeat test, and the 6–9 tests should all pass unchanged against the shared scene. If any fail, the gap most likely lies in banner timing or field ordering.